The test helper that closes message boxes always answers OK. New tests have to answer other buttons, for example Cancel on the warning shown when the root is checked in the remote browse dialog, or Yes/No on the "save this page?" prompt in global options. The helper should let a test choose which answer closes each message box, and OK should remain the default.

Today `CloseMessageBox` looks through `Application.OpenForms` for a form that has a private `msgbox_text` field. It sets that form's `DialogResult` to `DialogResult.OK` and returns the text. `AnswerMessageBoxes` runs a 100 ms timer that calls it for every message box the action shows. Because OK is hardwired, a test cannot exercise a Cancel, No or Yes branch. The tests I am writing need exactly that: cancelling the root-check warning (the browse dialog now sets `e.Cancel` when the answer is not OK), and answering No or Yes when leaving an edited options page.

The smallest fix is an optional `DialogResult answer` parameter on both methods, defaulting to `DialogResult.OK`. `AnswerMessageBoxes` passes its answer on to each `CloseMessageBox` call. Existing callers compile and behave as before. I choose this over separate helpers for each answer because the mechanism stays identical and only the result differs. One limit: every box shown during a single `AnswerMessageBoxes` call gets the same answer. The tests should check that a Cancel answer leaves the root unchecked, and that a No answer reverts the page so the next switch shows no prompt.